The sample validation script's hooks do little useful. Validation stamps a fixed Category, and a field change writes a debug message into Reference. The sample should show realistic behaviour. On validation, fill in an empty Supplier with a placeholder. After a field changes, set Category from whether the value is a credit note.

Right now Document_Validated sets Category to "Checked" on every document. Field_AfterChanged overwrites Reference with a string like "<name> changed to <value>". Both clobber real data: Reference is an actual field that users fill in, so the sample corrupts it. That makes the script a poor model for anyone copying it. I want each hook to show a meaningful rule. In Document_Validated, I only touch Supplier when string.IsNullOrEmpty reports it empty, so an existing value is never overwritten. In Field_AfterChanged, I derive Category from the changed value: "Credit note" maps to "Refunds" and anything else maps to "Sales".

Field_AfterChanged does not check field.Name, so any field change recomputes Category from that field's value. A Reference or number change would probably set Category to "Sales". A name check may be worth adding. The comparison is exact and case-sensitive. The sample data includes a "Credit note" invoice type. Tests should probably pin Category as "Refunds" versus "Sales" and the Supplier fallback. Whether the new validation tests run this script still needs a look.